The same four assignments that copy a view setting's report style, filter style, sort style and satisfactory coverage threshold appear in two places: view cloning and forcing project defaults into a view. If someone adds a style property, one copy can easily fall behind. The copying should live in one place.

Today two places set the same four properties one by one. The view cloning utility copies them from the original view's setting onto the freshly read copy. The configuration code, when forceProjectSettingsIntoView is set, copies them from _defaultViewSetting onto the target view. The lists currently match, but nothing keeps them in step. I'll add a small static helper to ViewStyles, which already groups report-style logic, taking a source and a destination IViewSetting. Both callers then go through it. I'd rather not put a copy method on IViewSetting itself, because that would force every implementation to change.

Everything beyond those four properties stays with the callers. That covers DelayFilters, the filter loop, and rebased paths. The order of the assignments stays the same, so behaviour should not change. A test should check that after the helper runs, all four values on the destination equal those on the source, and that the source is left as it was.